The Window2 code is hard to follow because of unclear names. The serial port field is called `hcome`, the constructor parameters are `param1` to `param5`, and local variables are misspelled or meaningless (`strem1`, `boja`). There is also a leftover `hh` string that adds noise. Future maintainers should be able to read the port handling, file loading and saving, and the constructor without guessing what each name means. Please clean up the naming so the file reads clearly. Behaviour must not change: the same port settings, the same file I/O, and the same command matching.

Window2 keeps a single `System.IO.Ports.SerialPort` in a field named `hcome`. It creates the port in the loaded handler and again in the panel handler near the end, each time with `portName`, baud rate 4800, no parity and one stop bit. It opens the port in `load_btn_Click` and in two other handlers, writes single bytes from the timer tick, and closes it on the back button and on the exit paths. The name says nothing about what the field holds. The constructor takes `param1` through `param5` and maps them to `command1`, `command2`, `p1`, `p2` and `portName`. Only the Persian XML doc comments explain that mapping. The save and open code repeats the same pattern many times with `strem1` and `boja`.

The fix is a pure rename. The field becomes `serialPort`, the read buffer becomes `buffer`, and every `strem1` becomes `stream1`. For the constructor parameters I use `chip1`, `chip2`, `pi1`, `pi2` and `com`, which match what the doc comments describe: the two sensor lines, the two port functions and the port name. The `<param name>` tags have to be renamed together with the parameters, or the doc comments stop matching. I am keeping all logic, null checks, port settings and string comparisons exactly as they are.

Renaming `strem1` to `stream1` needs care in the open-file blocks, because `stream1` already exists there as the opened stream. The save blocks are in separate methods and separate branch scopes. I need to check that none of them already declares a `stream1` in an enclosing scope, since C# rejects a local that shadows another local in an outer block. Each save branch declares its stream inside its own `if` or `else` block, so the new name should compile. The compiler will confirm this.

The `hh` local exists in two places. In the first method it looks unused, so I can just delete it. In the second method it is read once, in the proximity-sensor branch (`hh.ToLower() == "حسگر پراكسيميتي"`). Deleting the declaration means that comparison has to use the same expression the surrounding branches use, `command_cmbo.Items[command_cmbo.SelectedIndex].ToString()`. `hh` was built from `SelectedItem.ToString()`. Inside the `SelectedIndex != -1` guard, that should be the same object as `Items[SelectedIndex]`, so the result is unchanged. I notice this branch compares without the `system.windows.controls.comboboxitem:` prefix that the neighbouring branches include. That deserves its own look, but it is outside a rename, so I leave the comparison's meaning alone here.

Renaming constructor parameters is a visible change for any caller that uses named arguments such as `param5:`. Probably every `new Window2(...)` passes its arguments by position, but I still need to search the project for call sites before relying on that. The optional default values stay the same, so positional callers are unaffected. The field is private, so renaming `hcome` cannot break anything outside this class, as long as the XAML does not bind to it, which it should not for a private field.

There is no real behaviour to test, because nothing changes. The check is that the project builds, and then a manual pass through the main flows. First, open Window2 with a port name and confirm the port opens and bytes are sent through the timer. Second, load and save a program, including save-as and saving on close, and confirm the files are written the same way. Third, use the back button and the exit confirmations and confirm the port is closed. Finally, select a command in the combo box and confirm that the generated text for the Goto and sensor branches matches what it produced before.